The NPC appearance-condition component still compares against the old "no value" members, CharacterNames.NULL, TutorialNames.NULL and StageNames.NULL. Elsewhere in the project the enums are moving to a single None sentinel, read from the new JSON data tables by name. This component needs to follow so that it compiles and still treats "not set" the same way. An unset ignore-character should never hide the NPC. An unset tutorial or stage condition should always let the NPC appear.

Right now this component defaults IgnorePlayerCharacterName, ConditionAppearanceTutorial and ConditionClearStage to each enum's NULL member. Its three checks test for that member. CheckIgnorePlayerCharacter returns false when no character is set. CheckCompleteTutorial and CheckClearStage return true when no condition is set, so missing data never blocks the NPC. The enums now share a None convention, the same one other components use for TutorialNames, Grades and similar. Once NULL is gone, these comparisons break. I only need to swap NULL for None in the field initialisers and in the three early-return guards, and the behaviour stays the same. I won't add a separate "has value" flag or nullable fields. The enum sentinel is the pattern the rest of the code uses, and the checks already rely on it.

The edge case that matters is serialized data. Scenes and prefabs store these fields as integers. If None doesn't sit at the same numeric value NULL had, existing NPC instances could quietly pick up a real condition. Their string twins, such as IgnorePlayerCharacterNameString, may also need re-syncing, and I still need to check the enum definitions for both. The sibling tutorial-only appearance component gets the same rename. A test should confirm three things: with all three fields left at None, the NPC appears; setting a tutorial or stage that isn't yet complete hides it; and the ignore-character check only fires for a non-None name that matches the current player.